The accounting module still refers to the old names of the shared document-classification enums: the accounting document family, the adjustment ("rettifica") prima nota type, and others. The shared enums have been renamed, so this code no longer lines up with them. Move this accounting code to the new names, leaving the family, document-type and renumbering logic exactly as it is today.

In this class, the document-family property returns TipoFamigliaDocumento.Contabilita. When Rettifica is set, the document-type getter returns TipologiaDocumento.PrimaNotaDefinitivaRettifica. That same rettifica value shows up in two more places. One is the check that treats a linked document type of Nessuno, PrimaNotaApertura, PrimaNotaDefinitivaAutofattura or the rettifica type as acceptable. The other is the check that, when the esercizio changes, decides whether a PrimaNotaDefinitiva or rettifica document gets a new number by comparing against ValoriOriginari.OldCodiceEsercizio. The shared enums now use Contabile and PrimaNotaRettifica, and related files are moving to PrimaNotaDefinitiva, PrimaNotaProvvisoria and the new nota di credito, TipoRapporto and rateo/risconto names. So I am doing a pure rename here. I am not adding aliases or mapping tables, because that would keep two vocabularies for the same concepts.

The risk is in the mapping. Each old member has to land on the value that means the same thing. Otherwise a rettifica could quietly be treated as a plain definitiva, or get its own numbering. I still need to check whether these enums are stored as integers or strings in the database. If they are, the underlying values must not change, and the same goes for anything persisted in TipoDocumento fields. Tests should confirm three things: a rettifica prima nota still reports the rettifica type, a change of esercizio on one still forces renumbering, and a rettifica counts as an acceptable linked type.